Log entries from the report IPC code use old, vaguely named message keys. A failed report cancel is logged under a generic error key, and server startup completion is logged under an unrelated pipeline diagnostic. Both should use descriptive, area-prefixed keys at the consolidated log level, so the log reads accurately and matches the rest of the application.

Right now the cancel handler's catch block reports the exception as LogMessage.Error_CancelReportProcess. When the Startup_Reply command arrives, the server prints to the console and logs LogLevel.Diagnostic with LogMessage.Diag_ProcessReportPipeline. That message describes processing the report pipeline, not a finished startup, so anyone reading the log is misled. The wider effort replaces ad-hoc or numbered keys (MSG173, Library0) with area-prefixed names such as RENDERCONTROL_, CONFIG_ and COMMUNICATION_. It also moves toward a smaller set of levels, so Verbose becomes Trace and Warn becomes Warning.

For this file I use REPORT_CancelFailed for the cancel exception and REPORTPROCESSOR_ServerStartupComplete at LogLevel.Trace. I switch to Trace rather than keeping Diagnostic because the renamed calls elsewhere use Trace for this kind of detail, and Diagnostic is probably being dropped from the enum. Both new keys need to exist in the LogMessage definition and its text resources. Any remaining uses of the old names still need a look, otherwise the build breaks. The status change to Server_ReadyToSendInfo stays as it is. A test should check that a startup reply logs the startup-complete key at Trace and that a failed cancel logs REPORT_CancelFailed.